The growing bubble (`growBubble`) has no test. Nothing checks how its size follows the number of bubbles it has absorbed, or that the count rolls back to zero once it passes eight. A regression there would change what players see without anything failing. I want that behaviour pinned down.

The test class already covers small scene components by building one with `Make`, advancing frames with `Run`, and asserting on the transform. I'll add a case for `growBubble` in the same style. I set `bubblesAbsorbed` directly to a few representative counts (1, 3 and 6), run one short frame, and check that `localScale.x` comes out exactly 0.25, 0.5 and 1. Stepping through every count from 0 to 8 would add little, and three samples already show the scale is not a linear mapping. I use exact float equality on purpose, because the values should be clean constants.

For the wrap, I don't want to wait out the timer in real frames. Instead I set `bubblesAbsorbed` to 7 and `timer` to 4.99, then run 0.04 seconds. That probably pushes the timer past its threshold, so the count goes up once more and then resets. The test then asserts that the count is 0 and the scale is 0. How `growBubble` advances and resets its timer still needs a look, so that the 4.99 starting value really crosses the threshold in a single step.